Mouse selection on the terminal screen misbehaves in three ways. A drag that goes down-left or up-right across several rows copies or cuts nothing, because only a drag whose column grows with its row works. When the clipboard is held by another program, copy fails with no sign, and cut blanks the selected screen text anyway, so that text is lost. Append-copy does nothing when the clipboard holds no text. A drag in any direction should select the rectangle between its two points. A failed copy should leave both the screen and the selection as they are. Append to a clipboard with no text should copy just the selection.

The cut and copy paths both sort the drag points so the loops run top to bottom. When the two rows differ, each x value stays with its own row. If the drag starts at a larger column on the upper row, dx_start ends up greater than dx_stop and the inner column loop never runs. The existing comment says so openly, but users just see an empty copy or a cut that does nothing. The fix is to order columns on their own, using Math.Min and Math.Max of the two x values in both cross-row branches. The selection then becomes a rectangle, the same shape whichever corner the drag starts from. I leave the same-row branch alone. The same sorting block may appear elsewhere in the project and needs a look.

Cut calls do_copy_clipboard(false) and then blanks the cells without checking anything. Inside the copy, Clipboard.SetDataObject can throw when another process holds the clipboard. The empty catch swallows that, and the code still clears mouse_active and updates the toolbar. So cut cannot tell that the copy failed. The catch should return before mouse_active is cleared. Cut then checks mouse_active right after the copy and stops if the selection is still active. Changing do_copy_clipboard to return a result would also work, but it would touch every caller. The mouse_active flag already means "a selection still exists", which is exactly what cut needs to know.

For that signal to hold, do_copy_clipboard must clear mouse_active only on success. The early return on a null toClipboard2 is the remaining case that leaves it set. For append, null means the clipboard has no text, which is the same as an empty clipboard. So I set the string to empty instead of returning, and the selection is copied alone. This matches what the existing comment already says about a failed GetData read. Any other early return inside do_copy_clipboard would now also stop a cut. That is the wanted result, but I should check that none of them fire in a normal successful copy.

Edge cases: a drag that stays on one row or one column must still select only that strip. A selection whose points are equal must behave as before. On failure, update_toolbar_status is no longer called, so the toolbar keeps showing the selection. That matches the state, since the selection is still live.

Tests should cover four things. First, drags in all four diagonal directions between the same two corners copy identical text. Second, a cut while the clipboard is locked leaves the screen cells unchanged and the selection active. Third, append with a non-text clipboard puts exactly the selected text on the clipboard. Fourth, a normal cut still blanks the region after copying it.